Every call into the platform bridge for ads and analytics goes through the generic accessor `SingletonNoMono<SystemCaller>.Instance`. The revive panel, the shop items, the end panel and the other UI scripts repeat this long form everywhere. Callers should be able to write `SystemCaller.Instance` directly, the way other managers are reached. Ad-gating and event logging should keep behaving exactly as they do now.

RevivePanel reaches the bridge four times through `SingletonNoMono<SystemCaller>.Instance`. It checks `IsAdvCallBack() == 1` and then shows ad "1001" or calls `AdvCallBack()` directly. It logs an event on the give-up click and another after the revive is granted. The same accessor pattern shows up in ShopSkinItem, ShopBoatItem, ShopPropItem, EndPanel, DancePanelItem, ShopPanel, GradingTipPanel, SelectPropPanel and SelectPropItem. Other managers in the project are reached as `X.Instance`. Having `SystemCaller` expose its own `Instance` makes call sites shorter and consistent with them.

I still need to check how `SystemCaller` gets a static `Instance`, probably by inheriting the singleton base, and that it keeps returning one shared object. The ad callbacks depend on that state, so two instances would break them. Every call site has to switch over together, so I'll search for any remaining `SingletonNoMono<SystemCaller>` uses, including in files I haven't opened. The branching and event strings stay as they are. A test should pin down that `SystemCaller.Instance` returns the same object on repeated access. It should also check that the revive flow still takes the ad path when `IsAdvCallBack()` returns 1 and grants the revive directly otherwise.